The player test suite has no coverage for pockets, the bag, encumbrance, or key-style items used on world objects. Regressions in these areas would go unnoticed. Pocket hotkeys moving a held item in and out, overflow into the opened bag, encumbrance once the bag is past capacity, and how capacity buffs change the unencumbered amount are all untested. So are the inventory checker and item detector finding tagged items, and a held key being inserted into a tagged keyhole and consumed. I want tests that pin these behaviours down, using the existing simulated-input helpers.

The suite already drives a live player through helpers such as Start, PickUp, Press, Hold, Box, Buff and ItemPrefab, stepping the game loop with Game.Step and asserting on state. The tests above this point cover things like death after a number of frames. Nothing touches Inventory pockets, bagItems, encumbrance, UT_InventoryChecker, UT_ItemDetector or Item_Interactor_Insertable. I plan two new facts that reuse those helpers. That way they exercise the same input and update paths a player would hit, without calling inventory methods directly.

The first test covers pockets and the bag. I pick up a rock and press Pocket1. The hand should empty and the item should land in bagItems at once. The pocket's visible item probably settles a little later, so I step 30 frames before asserting that inv.pockets[0].item's itemData is the same object. Pressing Pocket1 again should return it to the hand and take it out of bagItems. A third press pockets it again. After that the pocket is full, so further rocks stay in hand when Pocket1 is pressed. I then hold Inventory, fire to drop the held rock into the opened bag, and release. I count bagItems climbing up to seven. Two-frame steps around the hold are meant to let the open and close register. Whether that is enough still needs a check against how the bag UI opens.

With seven rocks I expect GetEncumberance to be 0.8 to three places. That figure depends on the default capacity and the rock's weight, so I should confirm those defaults before trusting it. Adding an addCapacity buff of 2 should then lift GetUnencumberanceAmount to 7. That pins down that capacity buffs feed the calculation after one frame.

The second test builds a UT_InventoryChecker tagged "key" and a UT_ItemDetector searching for "key" in hand. The detector runs continuously until found. Before anything is held, a manual Check should fire noItem once. The detector should fail a few times over 70 frames. I allow 2 to 3 failures rather than an exact number, because the retry cadence relative to frame stepping may land on either side. It should not have succeeded.

Next I make a key prefab with itemTag "key" and interact type usable. Its interactor is an Item_Interactor_Insertable with tag "Keyhole" and the destroyItem interaction. After pickup the checker should report hasItem. Within 60 frames the detector should report exactly one success. I add a message with both counters so a failure shows whether it kept retrying.

Finally I place a small box tagged "Keyhole" in front of the player at roughly hand height and attach UT_InsertableItem with an activeEvent counter. After letting the player settle and aim, Fire1 should fire activeEvent once and set hasBeenPressed. Because of destroyItem, it should also clear the hand. A last Check should then report noItem, giving the (1, 2) tally. The box position is a guess at what the interaction raycast reaches, so it may need tuning. No production code needs to change for these tests.